The chest slot script still imports several namespaces it does not use, and it opens the chest popup with the older "PopUp" spelling of the screen type. It should build cleanly against the current UI layer and use the main "Popup" name, while opening and viewing chests keep working.

Right now ChestSlot imports DraviBex.ArdFullClient, Assets.Scripts and DraviBex.Serialized_Data. As far as I can tell, nothing in the file uses them. If those namespaces are going away, these imports are what would break the build, so I drop them. I still need to confirm that no type in the file resolves through them. The compiler will catch any I miss. The slot has two paths that show ChestPopupScreen through _gui.Show with GuiScreenType.PopUp. One opens a ready chest and shows its rewards. The other shows a filled slot's contents.

In the GuiScreenType enum, PopUp is only an alias for Popup, so both spellings have the same value. Switching to Popup changes no behaviour. Popup is not one of the back-stack or standalone types, so the chest popup still stacks as a dialog over the current screen. I keep the order where ChestTag is read before TryOpenChest, because that call may empty the slot. A test should check two things. Opening a ready chest shows ChestPopupScreen as the top dialog with the slot's original tag and the reward list. Tapping a filled but unready slot shows the chest info for that slot.